Under Mono, our MelleRen tests leak application settings from one test into the next. Calling Settings.Default.Reset() before each test does not restore the defaults there. Every test should start from the default settings so results do not depend on test order or platform.

Right now the test setup calls Settings.Default.Reset() and then builds a MainScreen with its auto flags forced to false. On .NET that gives each test default settings. Under Mono, though, Reset leaves the values alone, so a setting changed in one test stays visible to later ones. Instead of depending on Reset, I want to put the defaults back myself. I'll walk Settings.Default.PropertyValues, set each SerializedValue to its Property.DefaultValue, and clear Deserialized so the next read deserializes again from that default.

There is one catch. PropertyValues is probably only filled once some setting has been read. So before the loop I'll touch a single property, Retry, to force the load, or the loop could run over an empty collection. I also need the System.Configuration namespace for SettingsPropertyValue. A test should change a setting, run the setup again, and check that the value is back to its default on both runtimes.